The PDF reading code no longer compiles after the reader options and the PDF library were updated. The token-merging step has to build again, and text tokens must merge exactly as before for any configured merge tolerance.

Both merge modes pass pdfReadOptions.TokenMergeTolerance straight to Token.Overlap. The first mode ignores font names and never merges "Annotation" fonts; the second also requires equal fonts. The options type has probably changed, so TokenMergeTolerance is likely a double now while Overlap still takes a float. C# does not narrow double to float implicitly, so both calls fail to compile. The other file in this update is being moved to the renamed OcrMode and TokenLayoutType values and to the memory-based image byte API, so this call site has to be fixed along with it.

I could widen Overlap to accept a double. That would ripple into Token and every other caller, though, and the comparison does not need the extra precision. An explicit (float) cast at both call sites keeps the change local. Tolerances are small values, so the narrowing loses nothing that matters. A test should confirm that, for a fixed tolerance, both modes merge the same overlapping tokens as before.